The three predefined numbering choices in the number sequence condition view model ("once only", "in connection with balance", "per line") refer to condition values by names that the shared NumberSequenceCondition enum probably no longer uses. The controls project should compile again, and each choice should carry the matching condition value, so that the selection the user makes is stored and read back correctly.

Today the static OnceOnlyModel, InConnectionWithBalance and EveryLine instances are built from NumberSequenceCondition.OneNumberPerSetOfBooks, OneNumberPerBalanceCode and OneNumberPerLine. The shared enum in the Common.PCL namespace uses names such as OnceOnly and EveryLine, and probably InConnectionWithBalance just above them, so these references point at members that are probably gone. I could add the old names back to the enum as aliases. That would leave two spellings for the same value, and the enum is also gaining ReuseCreateMulti, NumberSequenceExistsError and Insert, so it should stay one clean list. Pointing the view model at the current names is the smaller and clearer fix. The labels stay as they are: AtlasLabel.Instance.OnceOnly, InConnectionWithBalance and PerLine.

The new enum members are not meant as user choices here, so the view model keeps exposing only these three. Any other code that uses the old member names, such as persistence or switch statements, still needs a look. A test should check that each static instance holds the expected enum value and label, and that picking one round-trips to the same condition.